A course loaded from the course-logic JSON string never finishes building its scene. Animator controllers are never loaded for that path, so the scene objects that depend on them never appear. Texture2D fields on a resource component are not filled from the texture pool. A missing asset bundle can throw during unload. The resource tests should cover these cases: loading from the logic string, static animator targets sharing the role's controller, far and near lightmaps landing in the right slots, float progress values, and a zero-valued entry in the keyed dictionary.

In LoadRes.Start, the test-JSON branch parses the config and also starts the animator controller loaders. When those loaders finish, they start the scene object loaders. The courseMainLogicRes branch only calls ParseLoadJson. So a course that comes from the logic string never loads its ActiveGameObject or StaticGameObject entries, and nothing like "Wall" ever appears under the scene. The fix is for that branch to call LoadAniController with the same string, so both entry points follow one chain. I update the Start summary to match.

To pin this down, I add a test that builds the usual course and moves the test asset's text into courseMainLogicRes. It sets TestLoadJson to null, runs until OnLoadComplete fires, and asserts that dwonCompleteCount reaches 11 and that Wall exists. The count matters as well as the object, because progress and completion depend on it. Setting dwonTotalCount from the audio, texture and other-resource lists at the start of DownloadCourseRes keeps the total consistent for this path too. The loaders also need to tolerate a WWW whose assetBundle is null, so each Unload(false) gets a guard. I also keep the in-flight WWW in wwwArray slots.

BaseRes.GetRes compares the field type to typeof(Texture) exactly. A Texture2D field therefore skips the texture dictionary and falls into the branch for everything that is not a GameObject. That branch looks the name up in mOtherRes and calls GetComponent, which is wrong for a texture. I could add a second exact match for Texture2D, but IsAssignableFrom on Texture covers every subclass at once. I also narrow the last branch to real Component types, so that other types get the registered asset itself. To exercise this, CourseRes.bg becomes Texture2D, and the existing assertions on it must still hold.

The fixture's StaticAniControllerList is empty today, so the static half of controller assignment has no coverage. I point two static entries at the same u1Role controller, targeting Scene/Statue and Scene/Guard. I create all three animated objects with Layout.With. Then I assert that Role, Statue and Guard hold the same controller instance. That instance is dropped from the pool at completion, so the test also confirms it was assigned to every user before removal. The existing Assert.Single on the lightmaps only checks the count. It would pass even if far and near were swapped, so I compare the names of lightmapFar and lightmapNear instead.

The progress receiver on CourseRes takes an int. The loader probably reports a fractional float, and a mismatched signature would not receive it. I change ShowLoadBar and the bars list to float. The existing expectation that bars stays empty on the download pass still holds, since only the load pass reports progress.

For the keyed dictionary, I want the zero-value edge covered. The test adds k0 with a fresh entry, checks that the "seat" slot starts null, and sets it to 0. It then checks that GetKeyFromValue("p0", 0) finds k0, and that Remove succeeds. This is placed between the existing checks and removes k0 again, so it does not disturb them. Unrelated to resources, CommonManagerAPI.LerpAlpha writes to "_TintColor" regardless of the shader property it reads. Its test should assert on the named property instead. The delta clamp's upper bound of 1 could keep the loop from ending, so it gets a bound just below 1.